Searching spec element limits by spec ID currently does nothing: the specID argument to GetSpecElementLimitSearch is accepted but ignored, so every spec's limits come back. Callers need results narrowed to the spec they ask for, and the method's documentation should reflect that.

The summary on GetSpecElementLimitSearch says plainly that specID, together with effectiveVersion, ratingTypeID, the limit strings and the rest, names no column of SpecElementLimit and so filters nothing. Of the parameters, only specElementLimitID actually matches a column. The cause is probably that the SpecElementLimit entity or its mapping has no spec column. A caller passing a specID therefore gets an unfiltered list, which is easy to miss. The fix is probably to give the entity a spec column in its own file and have the search compare against it when specID has a value. Once that is in place, the summary must stop listing specID among the ignored parameters. The other parameters still map to nothing, so they stay on that list.

I am not going to invent columns for the other ignored parameters. Each one would need its own mapping decision. A null specID should still apply no filter, the same as the other nullable arguments. Tests should check three things: a given specID returns only that spec's limits, a null specID returns everything, and specID combined with specElementLimitID narrows the results on both.